The ad-watching currency button still describes its states with an older vocabulary that differs from the rest of the UI. Its button and current ad marker should use the same active/inactive states as the other buttons, so availability displays consistently.

Today, while walking the ad markers, the button marks any index below `currentAd` as `IsWatched`. The marker at `currentAd` becomes `IsActive` when an ad is available and `IsUnavailable` when it is not. After the loop it calls `UpdateState` with `Button.States.Button` or `Button.States.Disabled`. Other callers are moving to an Active/Inactive pair: the rating popup, the layer select arrows and the move tool. This file is out of step with them. The shared state naming should settle on one pair instead of a mix of Normal, Enabled, Button and Disabled.

I'll keep the logic intact and only swap the names. The button is Active when `allAdsWatched || adAvailable`, otherwise Inactive. The unavailable current marker becomes `IsInactive`, which probably matches how `AdObjectStates` is meant to name this now; I still need to check that enum. The await-ad branch stays as it is.

Edge case: once every ad is watched, the button stays Active even with no ad available.

A test should check two things. With no ad available and ads remaining, the button is Inactive and the current marker is `IsInactive`. Watched markers keep `IsWatched`.